The null guards in the ShipStation order export service name their parameter with a hard-coded "order" string literal. That string can silently drift from the real parameter name if it is ever renamed. The guards should keep reporting the correct parameter name without relying on that duplicated text.

Both GetExportPreviewAsync and UploadOrderAsync check whether `order` is null and throw an ArgumentNullException with the literal "order". Today the literal matches the parameter, so the exception text is right. But the compiler doesn't tie the two together. A rename through refactoring tools would leave a stale name in the exception, and analyzers flag this pattern. Switching to nameof(order) makes the compiler produce the same string and keeps it bound to the symbol. Observable behaviour is unchanged: ParamName remains "order".

I could use ArgumentNullException.ThrowIfNull instead. That depends on the target framework, and a smaller edit that keeps the existing `is null` check fits the style. In the same service I'm also tidying a few other spots: an explicit char array passed to Trim, redundant parentheses, and unclear local names like `rez`. None of these change behaviour. A test would just assert that passing null to each method throws ArgumentNullException with ParamName "order".